When a RoundSpline is built from an open spline whose start already bends inside the rounding circle, the result does not begin with an arc at the spline's first point. It should begin that way, and the rounded curves should stay joined end to end, so that shapes with a sharp starting bend round correctly.

The search that walks along the spline using uniDeflection starts from uniDeflection.Parameter(0), an index below the first sample, since the samples are numbered from 1. For an open spline that begins with a bend tighter than the circle, the search looking for a reference point and a point at circle distance probably matches on the starting point itself. It then skips the case where the first curve should be an arc anchored at the spline's start. Starting the walk at Parameter(1) means the first candidate is the first real sample on the curve, so the bend near the start is found. I prefer this to special-casing open splines later in the loop because the loop's other logic stays as it is. Closed splines, and splines whose first bend lies beyond the circle, still need a check so they don't change.

For the test I add a case to the existing open-spline test: the spline through (0,0), (2,-1), (3,-3), (2,-5), (0,-6) with radius 3. The test should pin down three things. The first rounded curve is a circle arc, it starts at (0,0), and the whole sequence is joined. The existing three-curve assertion for the straight-then-bump spline should still pass.